In the batch list, a dropped or added job shows only its status and a format summary. The output name it will produce is not visible, so users cannot check names before running the batch. Separately, with the audio bitrate on "Auto", the bitrate calculator should start from the selected source audio track's real bitrate. For some files it seems to pick up the wrong value. Both should behave correctly and be covered by tests.

When a job goes into Batch_LV, the code adds "en attente" as the first subitem and then the format/size summary. An empty line sits between those two calls where a column is evidently missing, so the summary lands in SubItems(2). I will insert the destination file name without extension, taken from fe.destination and ofe.destination, in both places where rows are built. The summary then moves one column right, so anything that reads subitems by index probably needs a check. In the existing drag-drop test I will assert that SubItems(2) equals Path.GetFileNameWithoutExtension(export.destination).

For the calculator, when DebitAudio (or DebitAudio2) has index below 1, debit_audio comes from audiotrack(IDtoOrder(astream)).bitrate / 1000. astream holds a stream id, and IDtoOrder probably does not line up with the audio list's positions for every container, so the wrong entry gets read. Searching audiotrack directly for the track whose Val(id) equals astream avoids depending on that mapping. If no track matches, Find returns Nothing, so that case still needs a look. M18 currently deposits DeuxPistes and never exercises this path. I will make it drop Videos.Boite instead, set DebitMode and DebitAudio to index 0, and open the calculator through LinkLabel1. Then I will assert that the form's debit_audio equals the first audio track's bitrate divided by 1000.